The designer files for our forms set enum properties on the custom controls through raw integer casts, such as casting 0 or 1 to `CL.General.NamingControlDataBase` or `CL.General.HistoyType`. A reader cannot tell which option a control uses without looking up the enum. The fax code and fax name text boxes in `Acc.Offical.Control` are examples. Each of these settings should be written as its named enum member, so the intent is readable and later renumbering of the enums cannot silently change control behaviour.

Two text boxes in the `Acc.Offical.Control` designer code need this. `txtCodeModemNumber` sets `CurrentNamingControlDataBase` by casting 0 to `CL.General.NamingControlDataBase`, and `HistoryType` by casting 0 to `CL.General.HistoyType`. `txtNameModemNumber` uses the same 0 for the naming database, but its `HistoryType` is a cast of 1, paired with the `HistoryString` "NameFaxModen". The casts compile and work, but they hide the meaning. They also bind the form to the enums' numeric layout instead of their names.

The fix is to write the named members that those values stand for. For `NamingControlDataBase`, 0 is `DataBaseSalMali`. For `HistoyType`, 0 is `None` and 1 is `OtherDataBase`. The same cleanup is happening across the other designer files, so I use the same names there to keep them consistent. I keep the misspelled `HistoyType` as it is, because renaming the enum is a separate and much wider change. I also edit the designer code directly rather than suppressing or reformatting it some other way. That keeps the file loadable in the form designer, and the designer will keep the named members when it serializes again.

The main edge case is getting the mapping wrong: choosing the wrong member would quietly change which database or history source a control uses. Before editing, I still need to check the enum declarations in `CL.General` to confirm the numeric values behind each name. Nothing else should change, since the values stay the same. A reasonable check is a test that builds the form and asserts the two controls' `CurrentNamingControlDataBase` and `HistoryType` values. The form should also be reopened in the designer to confirm it still loads.